Hovering a data chunk currently fails, because the tool that is meant to open that chunk's info window on hover throws "not implemented" for opening, cancelling and closing. Hovering should open the window only after the pointer has rested on the chunk for a short, tunable moment. Moving away should cancel any pending open, and closing should dismiss the window cleanly.

Today every method of ChunkInfoWindowTool throws NotImplementedException, so any hover handler that calls OpenWindowDelayed, StopOpenRequests or CloseWindow fails. The component already requires a ChunkInfoWindowToolPresenter, and I'll assume that presenter is where CreateWindow and DestroyWindow belong. So the tool only has to manage timing: wait, then ask the presenter to build the window.

I'll do the waiting with a coroutine that yields a WaitForSeconds on a public _openDelay, defaulting to 0.4 seconds so designers can tune it. I'll keep the Coroutine handle so a new hover can cancel the old one. Without that, quickly sweeping across several chunks would queue up several windows. OpenWindowDelayed stops any pending request before starting a new one. CloseWindow cancels a pending open before destroying the window, so a late timer cannot reopen it. When the routine finishes it clears the handle itself, so a later stop is harmless. I'll skip creating the window if the chunk is null. A test should check four things: no window opens before the delay; exactly one opens for the last chunk hovered; StopOpenRequests cancels a pending open; and CloseWindow both cancels a pending open and calls DestroyWindow.